Printing this purchase/return bill fails whenever the record has no remark, or no payment amount has been entered yet. Both are normal for a bill that was just created, so the report cannot be printed until someone fills in fields that should be optional. The bill should print in these cases: an empty remark shows as blank, and a missing payment counts as zero. The settlement status should then be worked out from the full bill amount as unpaid. Bills that have every field filled in should print exactly as they do now.

The report parameters are built from the first row of tempDRS. Several columns are cast straight to string, including column 8 for the payment account, column 4 for the supplier name, and column 17 for the remark. A hard cast like that throws when the column holds a database null, and a remark is often left empty. The settlement status is computed as decimal.Parse(jfje) minus decimal.Parse(skje). Judging by the nearby formatting code, skje probably ends up as an empty string when the payment column is null. In that case decimal.Parse throws and the report never appears.

For the remark, I'll switch from the cast to tempDRS[0][17].ToString(). A null database value then becomes an empty string, and a real remark is passed through unchanged. For the payment, I'll treat an empty skje as 0M and parse it only when it has content. With no payment, tempdec then equals the bill amount, and the existing branches that follow tempdec == 0M pick the matching status. I'm deliberately leaving jfje as a required parse, because a bill without an amount is a genuine data problem and shouldn't quietly print as settled. I'm not making every cast lenient at once: columns 3, 4 and 9 stay as casts and are still expected to hold strings. I'll keep the explanatory comments in step with this, dropping 17 from the list of columns that must be non-null and stating that a null payment counts as zero.

On edge cases, the empty check only covers the empty-string form. If skje could also be a null reference or plain whitespace, the check would need to be broader, so how skje is assigned above this point still needs a look. A payment of "0" still parses normally. Overpayment still produces a negative tempdec, which goes through the existing overpaid branch.

A test should print a bill with a null remark and a null payment, and confirm that no exception is thrown, the remark parameter is empty, and the status is the unpaid one for the full amount. A second case should confirm that amount 1000 with payment 600 and amount 1000 with payment 1200 give the same results as before.